The arena versus list panel builds its rows in its own private method. The tab panel framework's standard refresh hook therefore does not rebuild the list when the panel is refreshed. The list should rebuild through the same hook every other tab panel uses, so refreshing the tab shows current rank data.

ArenaVersusListPanel derives from AbstractTabPanel, but its list rebuild lives in a private UpdateList. That method returns early when parentPopup is null, clears the uninitialized row queue, and creates one row per entry in RankData.Instance.list. Because it is private and has its own name, the base class's refresh path cannot reach it. Only code inside this panel can trigger a rebuild. I'll turn it into the public override of update, which the base class probably declares as virtual. Then a generic tab refresh rebuilds this list too, and I avoid adding a parallel entry point.

The body stays the same, including the parentPopup guard and the queue clearing. Any internal callers of UpdateList elsewhere in the class or in other files must switch to update. I still need to check whether the base update is already called somewhere in a way that would now rebuild twice. The doc comment on uninitializedListItems should name update. A test should check that a tab refresh produces one row per RankData entry and that only the new rows are queued for thumbnails.